Two bugs in the actor manager. The per-frame unit tick throws a null reference when no champion is assigned, which stops enemy units from updating. The enemy range search also returns far fewer enemies than its distance argument implies. Both should behave correctly.

In the tick loop I walk m_units backwards and skip the champion by comparing unit.ID with m_champion.ID. Nothing guards m_champion, so when it is null, for example before the champion spawns or after it is removed, the tick throws and no unit ticks. I'll short-circuit with a null check so every unit ticks when there is no champion. I'm keeping the ID comparison rather than switching to a reference comparison, to keep the existing matching rule.

In the range query, d comes from Vector3.SqrMagnitude, so it is a squared distance, but it is compared against the raw distance. That shrinks the effective radius to its square root whenever distance is above 1, and enlarges it below 1. Comparing against distance * distance avoids a square root per unit. The comparison stays strict, so a unit exactly at the boundary is still excluded. Callers that may have tuned their values around the old behaviour probably need a check. Tests should cover ticking with a null champion and an enemy just inside and just outside the given radius.